The measurement interval box in the main form offers an "other..." entry, and the user types a number in its place. If the box holds text that is not a number, the program crashes with an unhandled exception. This happens when writing the device settings, when exporting the settings file, and when checking the enabled bands. Non-numeric text should bring up a clear message asking for the interval in seconds. Nothing should be written or saved, and the program should keep running.

The interval is read from IntervalSelector.Text in three places. The settings write multiplies Convert.ToDouble of the text by 4 to get measInterval. The export sets dev.meas_interval from Convert.ToDouble, and its own comment already admits that non-numeric text throws before saveToFile runs. CheckNoOfEnabledBands only guards against an empty string, so any other non-numeric text, including "other..." left in place, still throws. I want double.TryParse in all three places, not a try/catch around Convert. In the write and export paths, a failed parse shows "Please enter the measurement interval in seconds" and returns before anything else happens. In the write path that means before putSerialByte('E'), so no half-written EEPROM sequence reaches the device. In the export it means saveToFile never runs. For the export I can parse straight into dev.meas_interval with out, which saves a temporary. In CheckNoOfEnabledBands a failed parse simply keeps the default of 100, so no message is needed there. TryParse also covers the empty string, so that old check goes away.

Parsing still follows the current culture, as Convert.ToDouble did. The settings file writer is moving to the invariant culture with F1, and its reader accepts either a comma or a point. I probably don't need to change the parsing of the box itself. A test should set the box to "other..." and to ordinary text. Writing and exporting should then each show one message and send or save nothing. A valid number should still give four times its value for measInterval.